The top view drawing code uses nested helper classes and fields with meaningless names: bka, bkb, bkg, uct and udm. Reading the frame, sliding-sash and folding-leaf drawing paths means constantly working out which object is which. The goal is to give these scope classes and their back-reference fields descriptive names across all the partial files, without changing what gets drawn, so the drawing logic can be maintained with confidence.

Right now the frame drawing loop builds a bka with uct set to this, plus the canvas, pen, points, door flag, unit rect and font. It wraps that in a bka.bkb whose udm field points back to it, and for each fold leaf it builds a bka.bkg with owner, sashScope and a FoldLeafScope. The doc comments already say what each type is: the scope of one frame, the sliding-sash scope, and the folding-leaf scope. The names just don't match. I'll rename bka to FrameScope, its uct field to view, bkb to SashScope with udm renamed to owner, and bkg to FoldLeafDrawer. FoldLeafScope, the fold drawer's owner field and the other FrameScope fields keep their names.

These are partial classes spread over several files, so every declaration and every use has to change together. The call site in the frame loop is one. DrawSash is another, with its many udm.uct chains, such as the hotspot rect, _dimSashHotspots, InsideAtTop and MyToScreen. The fold drawer's members probably reference these names too and still need a look. A leftover old name will either fail to compile or, in a partial declaration, quietly create a second unrelated class. I'll build and grep for the old identifiers. Nothing should behave differently, so the test is a regression one: top view output and sash hotspot rectangles should match what they were before for frames with sliding sashes, folding leaves and screen leaves.